Components that expose an IFC enum as an integer "Type" input build the names list in the tooltip and the named values on the parameter through several different, near-duplicate ggGHBasic helpers. Every component should use one shared pair of helpers, so enum inputs behave and read the same everywhere and are easier to maintain.

In this component's RegisterInputParams, the cant segment Type input builds its description with ggGHBasic.PropertiesNames(names). It then fills Param(7) through SetPersistentDataList. Other components do the same job with their own helpers: listValidEnum/valueList, GetEnumDescriptions/AddEnumDescriptions, concatenateNames/addNamedValues and GetEnums/SetEnums. These pairs probably grew up separately and overlap. I'm moving every call site onto one pair, ListPaths for the description text and AddNamedValues for attaching names to the Param_Integer. I'm not just keeping one of the existing pairs because their names are inconsistent and some don't describe what they do.

The parameter names, defaults (0 here) and Param(7) index stay as they are, so saved definitions should still load. The old helpers and any other callers need a look before I delete them. A test should check that each converted Type input still lists every enum name in its tooltip and offers the same index-to-name choices as before.